The IOF 2.0.3 result exporter no longer matches the enums in Obterex.Engine.Enums. It refers to race states, athlete situations, sex values and race types by names that are probably no longer declared there, so the exporter, and the project with it, likely fails to build. The exporter should use the current enum members while keeping its output the same. Only a closed race should be marked "complete". Each athlete situation should still map to its IOF status string. Sex and the position-matched punch check should keep working, so results can be exported again.

The exporter writes a ResultList. The root "status" attribute is "complete" when the race is in its final state and "snapshot" otherwise. It collects each class's athletes through GetAtletiCategoria, passing a situation value, and orders them with GetPosizioni. It writes a Person element with a sex of "F" or "M". For certain race types it writes a control Time only when the punch at the same index has the course's code. A switch turns each TypeSituazione into an IOF result status string, and anything unlisted becomes "Cancelled". All of this is keyed on names such as ResultatiPubblicati, Assente, Femminile, IndAlCronometro, TempoReale, NonPartito and ClassificatoOK. These names do not fit the enum members the sibling exporters and print classes are being moved to in the same effort: short situation codes like CLA, DIS, ERR and SQU, race states like GaraChiusa and Partenza, and TypeSesso.F.

The fix is to rename each reference to the matching current member, without rewriting the logic around it. For the root status, the closed state is GaraChiusa, which is also what the print code uses to decide when points are shown. For the situation passed to GetAtletiCategoria I use DIS, the same value the IOF 3.0 exporter now passes. How that argument filters athletes depends on GetAtletiCategoria, which I still need to check. Sex becomes TypeSesso.F.

The status switch needs care, because the new codes are abbreviations and a wrong pairing silently changes the exported status. I map by meaning. PAR, which the print code shows as "IP" (in partenza), stays "Inactive". CLA becomes "OK" and FTM, fuori tempo massimo, becomes "OverTime". NPA, not started, becomes "DidNotStart". ERR becomes "MisPunch", and so does MAN, missing punches, as before. RIT, retired, stays "DidNotFinish" and SQU becomes "Disqualified". DIS becomes "NotCompeting" and GAR becomes "Active". Every label stays paired with the same meaning, and the default branch still catches any new value as "Cancelled".

The race-type check is the least obvious part. The old condition named two race types where a punch only counts at its own position on the course. The closest current members are Normale and Staffetta, the ordinary individual race and the relay, so the strict positional comparison applies to those. I want to confirm what the other branch does for the remaining types, such as Trail or score formats. A wrong pair here would drop or add control times.

Other files have to move in step. The IOF 3.0 exporter's header status, class collection, knockout time modes and EmmaClient filter change the same way. So do the standard prints: situation codes, provisional versus definitive heading, multi-day race selection and header columns. Some of those use >= or <= on TypeStatoGara, which depends on declaration order. In this exporter every state check is an equality test, so order does not matter here.

A test should build a small race and check the output. The root status should be "complete" only for GaraChiusa and "snapshot" for an earlier state. A female athlete should get sex="F" and any other value "M". Each situation should produce its expected status string, and an unlisted value should give "Cancelled". In a Normale race a punch out of position should produce no Time for that control. The athletes should also come out in the same order as their ResultPosition.